The player and importer assume Windows-style backslash paths. When a file location uses forward slashes, the code that splits a path into file name and containing folder breaks. Deriving album, artist and genre from the parent folder names breaks the same way. Path handling should work whichever separator a location uses, so the library imports and tags files correctly with mixed or forward-slash paths.

In the audio file class, `readWMATags` splits `location` at the last backslash to get the short name and the outer folder, then passes these to the Shell32 namespace lookup. If the location holds only forward slashes, `LastIndexOf(@"\")` returns -1. The short name then becomes the whole string, and `Substring(0, -1)` throws. The fallback that builds album, artist and genre walks up the folder names from the last separators. It fails the same way: the `dx` slice throws on a separator-less path, and the `iy != -1` guards never fire. The importer's picture handling has the same split, and other importer paths are being moved to forward slashes at the same time. So locations arriving here will probably carry `/` more often.

I want to accept both separators rather than convert everything to `/`. Existing stored locations with backslashes still have to work. `LastIndexOfAny` with both characters handles mixed paths too, and the existing -1 checks stay meaningful. Path.GetFileName/GetDirectoryName would lean on the platform's separator rules, which is a behaviour change I'd rather not take on. Tests should cover a backslash path, a forward-slash path and a mixed path. Each should check the short name, the outer folder and the album/artist/genre values. A path shallower than three folders should still leave artist or genre empty.